The billing account and organisation handler tests can run with a signed-in session left over from another test class. That session names a user from a different test database, so these tests may act as the wrong user or fail depending on run order. Each class should start signed out and leave no session behind, so results do not depend on which class ran first.

Right now the constructor of BillingAccountAndOrganizationHandlerTests only stores the DaoTestDatabase fixture, sets CoreManager to a fresh BaseWebCoreManager with WinMemoryGroup's instance as memory, and creates the tables. Nothing touches the signed-in user. The sign-in state kept by Unique.CAIRS.Common.Privileges probably outlives a single test class. So if another class signed in against its own database, this class inherits a user that does not exist in its own User_Main table, and later lookups resolve against the wrong data. The cure is to sign out with Privileges.LogOut in the constructor, before the tables are created, so the first privilege check here signs in afresh on this class's database. I also want to clean up after this class. Implementing IDisposable alongside IClassFixture and calling LogOut in Dispose means the next class does not inherit this class's user either. Doing both is cheap and guards against classes that do not reset state themselves.

xUnit builds a new instance per test, so the constructor and Dispose run around every test, not once per class. That is fine, since LogOut should be harmless when nobody is signed in. I still need to check that it is. A useful test would run this class right after another class that signs in, and check that the user in effect comes from this class's database.